The mini scoreboard breaks now that the game talks to the game service through the UM_GameServiceManager layer instead of the old social and Play-store leaderboard types. It must stop depending on SocialManager and the Play-store filter enum, and still show the friends leaderboard title correctly.

Today OnEnable checks SocialManager.Instance for null before calling mPlay.IsConnected(). That guard is meant to stop updates while the board is still being set up, but it checks a different object from the one it then uses. If mPlay is null while SocialManager exists, the call throws. If SocialManager is gone, the board never refreshes. The title check later in the file compares mPlay.CurrentFilter() against PlayStoreLeaderBoardFilterType.COLLECTION_SOCIAL. That enum belongs to the old plugin and probably no longer matches the type CurrentFilter returns.

My fix is to guard on mPlay itself, which is the thing actually dereferenced, and to compare against UM_CollectionType.FRIENDS, keeping the S_F_LEADERBOARD title key. I still need to confirm that CurrentFilter now returns UM_CollectionType. A test should enable the board both before mPlay is set up and after, and check that no exceptions are logged. It should also check that the friends filter shows the friends title.